In the chat popup's party tab, party member name cards are wrong. The cards are created for every member except the player's own character. The card count, though, is taken as the full party size, and cards are filled by party list index. So the player's own character can appear in a card, other members get skipped or shifted, and slots get out of step. Separately, the gear detail view can keep rune rows from a previously viewed item that had more runes. The party list should show exactly the other members, and each gear view should show only its own runes.

When the party tab is built (case 0x02), the loop calls CreateNameCard only for members whose AccountHeroId differs from the selected character's CharacterAccountId. Afterward, m_nPartyCardCount is set to MyParty.MemberCount. There is one fewer card than that whenever the player is in their own party, so the count is too high by one. Later, the fill loop runs i up to m_nPartyCardCount. It uses i both as the child index and as the PartyMemberList index. That means the player's own entry gets assembled into a card, and the card hierarchy is indexed past the cards that were created.

The fix has two parts. First, count the cards as they are created, starting from zero, so m_nPartyCardCount matches the real number of children. Second, in the fill loop, keep a separate member cursor, nMemberIndex, that is independent of the card slot i. Before filling a slot, if the member under the cursor is the player's own character, step past it. Then assign the member under the cursor and advance. I could also pre-filter the list into a temporary collection. The cursor approach avoids allocating and keeps the existing loop shape. The player should appear only once in the list, so a single skip check per slot is enough. The check runs before every slot, so the player's position in the list doesn't matter. Both reads of the cursor stay bounded by MemberCount, and the else branch still hides surplus cards.

The rune block has a similar staleness problem. It enables the "TextP" + i rows only for the current listRune. Rows turned on for an earlier item with more runes stay visible. Before showing the new rows, I'll loop over trnfSlot's children and deactivate every child whose name starts with "TextP". That works without knowing the maximum row count.

Tests should cover several cases. With the player at the start, middle, or end of PartyMemberList, the cards should show exactly the other members, in order, with no duplicates. A solo party should show no cards. Viewing a gear item with many runes and then one with fewer should leave only the fewer rows visible.